When a scraping run ends, the tool always navigates the browser to the final URL, even when that URL is empty. Session "last update" times are stored in local time, so they become ambiguous across time zones and DST changes. The list interval label also shows the detail label text. These should be corrected.

At the end of the run the code clears `Session.LastProcess`, stamps `Session.LastUpdate` with `DateTime.Now`, saves, and then calls `CoreWebView2.Navigate(webUrl)` with no check on its value. When `webUrl` is an empty string there is nowhere to navigate, so that call should only happen when `webUrl` is not empty. A null `webUrl` would still get through this check. I should look at how `webUrl` is assigned to see whether it can ever be null.

For the timestamps, I'm switching every `LastUpdate` write to `DateTime.UtcNow`. That covers the per-lead save, the completion save, and the one in the other form. I still need to check the readers of `LastUpdate`. If any of them display the value or compare it with local time, they will need `ToLocalTime`. Old sessions saved in local time will read slightly off, which is probably acceptable.

Separately, `LblIntervalList` should use a new `GetList` string. A test should confirm that completion with an empty `webUrl` does not throw or navigate, and that saved `LastUpdate` values are in UTC.